The host's text console misbehaves in two ways. "press N" resolves N against the control list saved at the last "show", not against the frame that is actually current. If the screen changes between a show and a press, the index points at a stale control. Also, "show" prints each control's full text. Scenes with long labels or debug text flood the listing and make it hard to read. Wanted: press acts on the latest frame's controls, and show keeps every text entry short and on one line.

Today Show copies GUI.LastFrame into the static field seen, and the press command uses seen ?? GUI.LastFrame. Once any show has run, press keeps using that snapshot for the rest of the session. A screen change after the show (a new scene, a tutorial toggled off, a countdown ending) leaves the snapshot out of step with what is drawn. So press either hits a control that is no longer there or rejects an index that is valid now. The snapshot was probably meant to keep indices stable between show and press. In practice it drifts. Reading GUI.LastFrame in both places makes show and press agree whenever nothing has redrawn in between, and that is the normal flow. I'm dropping the field entirely rather than refreshing it somewhere, because a cache like this is exactly what goes stale.

For text, show already turns newlines into a literal backslash-n. Scenes like the downloader, which lists saved files, can still produce very long labels. I'll move the escaping into a small helper that escapes first and then truncates. Anything over 100 characters becomes its first 97 characters plus "...", so a truncated entry is exactly 100 characters. Escaping before measuring matters because each newline becomes two characters. Style, texture and disabled markers are still appended after the quoted text. Empty text still prints nothing.

A test should check three things. First, show then press resolves against the current frame after the GUI redraws. Second, a text of exactly 100 escaped characters prints unchanged. Third, a longer one prints as 97 characters plus "...".